On the level-up popup, reaching a fairy level from 4 to 9 opens the costume page on a stale sub-page, left over from whatever was viewed before. The new costume for that level should show first, as it already does for levels 1 to 3.

In PopupLevelUp, any fairy level up to 9 goes to costume page 1. Only the FairyLevel <= 3 branch sets m_costumeMaxSubPages to 2 and resets m_costumeSubPage to 1. For levels 4 to 9 both counters keep their earlier values, so the sub-page can point at an old slot instead of the new costume. The maximum sub-page count is probably meant to carry over for those levels, but the starting sub-page should not. So I'll move the m_costumeSubPage = 1 reset out of the inner branch so every level up to 9 gets it, leave the max-count logic alone, and update the comment to match.

The level-4 case in JobsLevelUpTests needs a "show" after tapping btnPage1. That show should display sprCostume1 with texture Costume1_Level5. The dorm-unlock text and the Location_Dorm01 sprite checks then move to the next show index. The level-11 case should be unaffected.